The item and group cards in the restaurant module have almost no test coverage. The one item test assumes a fresh database in which the next code is always "001". It also inherits whatever group the current user picked last, so its result depends on earlier runs.

I want tests that set up the same starting state every time and cover the main flows. Defining a group and an item inside it should give the item a code built on the group's code. Walking into a group and back should work. The group card's search should require every typed word to match. A barcode already used by another item should be refused with a warning. The sell-price view should show one price per level, with the level-one price equal to the item's sell price.

Right now `Session` only logs in user 1. The item card remembers the group the user chose last, stored in `Registery.UserRecord` under `UR.MatterHeader`, and opens on that group. If one test leaves a group selected, the next item card starts inside it. Its code then comes out under that group instead of at the top level. So I clear that record in `Session`, which gives every test a card with no remembered group.

The saved-item test also hard-codes "001" and reads it from `tbMatterCode`'s text. That holds only on an empty table. Other tests in this collection share the database and insert items with codes such as 901, 951 and 7xx, so "001" stops being a given. I would rather ask the database for the value the card should offer, using `dbo.fxAuto_Code(0, -1, 3)`, and compare it with the row's `xCode` through `f["xCode"]`. I check the bound field and not the textbox text. The code box's child part is being rebound from `xMatterCode` to `xCode`, with `xAccCode` as the parent. The text is a composite, while `xCode` is the value that actually gets saved.

For the group flow, I drive `frmMatterHeader` through its navigator: insert, leave the code box so it fills, type a name, and save. I then confirm the row has `xIsHeader` set. Next I open `frmMatter` with that group's id and assert the offered code is the group's `xCode` followed by "001". I save the item and check its `xMatterHeader_` and `xCode` in the table.

To go forward into the group, I refresh, position `bsMatterInfo` on the group and call `btnForward_Click`. After that, `_MatterHeader` should be the group and the list should hold only the new item. Going back should leave `_MatterHeader` at zero or below, with the group as the current row again, so the user returns to where they were. For the card's list to show and search codes properly, the `vMatterInfo` query and the typed table probably need `xCode`, `xAccCode` and `xHeader` as well.

Several of the new tests only read items, and building each one through the card is slow and couples the tests to each other. So I add a small helper that inserts a `tMatter` row directly, with kind, name, code, optional group and barcode, and returns `x_`. The new list and product tests in the other test file can reuse it. Because rows created outside the card may lack values the dataset expects, I probably also give `xHasWeight` a default of false in the dataset. That lets new rows validate without it.

The remaining tests pin down specific rules.

The search test inserts "شیر کاکائو" and "شیر موز", types both words into the search box, and expects only code 902. This proves every word must match, not just any one. Clearing the box should bring back at least both rows.

The barcode test inserts an item with a barcode and enters the same barcode on a new card. Running `tbBarcode_Validating` should produce a message containing "قبلا در کالا ثبت شده".

The price test types 2500 as the sell price and expects three rows in `bsMatterSellPrice`, with level 1 at 2500. It then opens `RegSellPrice` and, from a hook, finds the dialog titled "قیمتهای فروش". It asserts the grid has three rows and accepts the dialog, so the test does not hang on the modal window.